Fatal Serilog events passed through the plugin's log sink are written to the host log as warnings. A fatal exception is also dropped. Fatal events should be logged as errors, with any attached exception passed along the same way it already is for Error events.

The sink's emit method renders the message and then checks the level with equality tests. Error with an exception goes to PluginContext.Log.Error along with the exception. Plain Error goes to PluginContext.Log.Error. Information has its own branch. Everything else falls through to PluginContext.Log.Warn, and the comment there names Fatal explicitly. So a Fatal event with an exception loses the exception and shows up as WARN. I could add a separate Fatal branch, but the host log has no fatal call in use here, so Fatal is best treated as Error. Switching both checks from == to >= on LogEventLevel.Error covers that. Fatal is the only level above Error, and the ordering matters because the exception branch still has to run first. The fall-through comment needs updating too.

For tests, the mixed-level test should now expect "ERROR fatal" instead of "WARN fatal". The exception test becomes a theory over Error and Fatal, and it checks that the output starts with the ERROR line followed by the exception.